In the P_MOD_PORT check, the two input arguments are held in opaque local names (rl_0, rl_1). That makes it hard to tell which value is the port and which is the web port. Give them names that say what they hold, with no change in behaviour.

Right now the method casts _arguments[0] and _arguments[1] to EDDU16DataObject and keeps them as rl_0 and rl_1. It passes each to calcInfo.CheckArgument and then hands them to Check along with rvp. Nothing in those names says what they stand for, which makes the Check call and any later use easy to misread. The debug message mentions P_MOD_PORT, and the two inputs are the port and the web-port values. So I rename them BV_PORT and BV_WEB_PORT, uppercase to match the P_MOD_PORT naming style. The argument order stays index 0 then 1, so the mapping is unchanged.

This is a rename only. The casts, the CheckArgument calls and the argument order into Check all stay as they are. I still need to check that no other use of rl_0 or rl_1 remains further down the method before compiling. Existing tests for this rule should pass unchanged; a test only needs to confirm that Check still gets index 0 as its second parameter and index 1 as its third.